The recovery agent builds its context and loads cached conversations differently depending on the path taken. When a cached conversation exists, the context is built with an unexplained extra argument that the retry and fresh paths do not use. Neither the context nor the cache lookup is scoped to the space. The agent also parses the stored conversation JSON itself. I want the agent to get its project context the same way on every path, scoped by space and server task, and to receive cached conversation events ready to use. That matches the sibling agent implementation and removes fragile, inconsistent handling.

Today RecoveryAgent has three branches. On retry it calls contextFactory.CreateContext(serverTaskId, cancellationToken). Otherwise it asks conversationRepository.GetConversationForServerTask(serverTaskId) for a stored record. If one comes back, it deserializes ConversationJson as a list of JObject, runs each element through RecoveryAgentStreamEventSerializer, and then builds context with CreateContext(serverTaskId, 1, cancellationToken). That extra argument 1 exists only on the cached branch, and nothing explains it. If no record exists, it falls back to the two-argument call. The spaceId the method already receives is used by none of these lookups.

The context factory is moving to GetProjectContextForServerTask(spaceId, serverTaskId, cancellationToken), which RecoveryAgentAF also uses. The repository is moving to GetConversationEvents(spaceId, serverTaskId, cancellationToken), which returns the events already deserialized. Because the context call is now identical on the cached and uncached paths, I can hoist it out of the inner if/else rather than repeat it. Retry keeps its own call, so the cache is still skipped there. Cached events become the returned list directly, and the Octopus.AI.Serializers import goes away. Where that deserialization now lives, probably inside the repository, still needs a look so the per-event type handling isn't lost.

One edge case is the presence check. I test Count > 0 instead of null, so an empty stored conversation now takes the uncached path. That only holds if the repository returns an empty list rather than null, which I need to confirm in its implementation. The replay ordering stays the same: cached events are yielded first and a fresh run follows. Tests should pin that spaceId and serverTaskId reach both the factory and the repository, that retry never consults the repository, and that cached events are yielded in order before the new diagnosis.